When the rate-us prompt appears after a level is completed, the score is never filled in, so the level-complete screen that follows the rating shows a stale or empty score. The score should be set whether or not the prompt appears.

Right now, in level_complete_dailoug, while RateUs is 0 and RateIt % 4 == 0, the code increments RateIt, activates RateUsDialogue and returns. That early return skips the score text further down, and the rating buttons later open the level-complete view through HelperLevelComplete without any score. The comment is also off by one. RateIt starts at 1 and is read before it is incremented, so the prompt comes on the fourth completion (RateIt reads 4), then on the eighth, not on the third.

My fix is to drop the return so the method goes on and sets the score while the prompt waits. I do not want to duplicate the score assignment into the prompt branch. I still need to check that nothing after the block opens the level-complete panel over the dialog.

A test should start RateIt at 3 and complete twice. After the first completion there should be no prompt. After the second, the prompt should be up, LevelComplete inactive and the score already "200". Clicking RateUs should log "Rate app", show LevelComplete and keep "200". I will also correct the comment.